The duct-creation commands and handlers refer to duct system, duct curve and duct fitting categories under an unclear SOLVITIX_ name that Revit's BuiltInCategory does not provide. They probably fail to build or find nothing. They should use Revit's real duct categories so ducts are created again.

Here, and in several sibling commands and handlers, the code collects the first element of BuiltInCategory.SOLVITIX_DuctSystem and passes it to Duct.Create as the system type. That name is unclear and is not one of Revit's categories, which use the OST_ prefix. So the code probably does not compile against the Revit API, or at best it collects nothing. I am switching to OST_DuctSystem. I am not mapping the odd names through some helper, because the Revit enum already names these categories and every caller uses it directly.

The same fix has to go into every file that uses the SOLVITIX_ prefix. That includes DuctCurves and DuctFitting in the selection filter and the fitting collectors, and I still need to search the rest of the project for any I miss. Nothing else in this method changes. If a project has no duct system, fitting is still null, and the create call throws into the inner catch, which only logs. A test should check that a duct is created in a project that has a duct system type. It should also check that with none, the error is logged rather than crashing.